The FTP session's command handlers have meaningless names such as rzgmf, fwapk, susje and lflts. Nothing in the names shows which FTP command each one serves. The upload worker's name, TransferFileReverseAsync, is also confusing. This makes the command table and the session code hard to read and maintain. Every handler should be named after the command it implements, and the upload receiver should say what it does. Behaviour must stay exactly the same.

In this part of FtpSession the handlers for STAT, LIST/MLSD/NLST, RETR and STOR/APPE carry opaque identifiers, so a reader has to depend on the comment above each one. The helper that copies bytes from the data connection into the file is called TransferFileReverseAsync. That name only makes sense if you already know it mirrors the download path. I'm renaming the four handlers to StatAsync, ListAsync, RetrAsync and StorAsync, and the helper to ReceiveFileAsync. This follows the Verb+Async pattern the other partial-class files are moving to, such as AuthAsync, PasvAsync and NoopAsync. Grouped commands keep one handler named after their primary command. LIST covers MLSD and NLST through the listType argument, and STOR covers APPE through the append flag. I am not splitting them into separate methods, because that would copy the shared logic for no benefit.

Only the names change. The signatures, parameter lists and bodies stay the same. So the one thing that can go wrong is a missed call site. The command table that maps "STAT", "LIST", "RETR", "STOR" and "APPE" to these methods has to be updated. The StartTransfer call inside StorAsync has to use the new helper name. Anything else that calls these methods probably also needs a look. Type names I don't rename, such as nnzse and lftsb, stay unclear for now. The compiler will catch any stale reference. Existing session tests that send each command and check the replies should pass unchanged.